The outcomes that the Windows Hello key helper reports are hard to read. A successful sign or public-key read comes back as "Said", a user backing out of the prompt as "Declined", and a key that isn't there as "Absent". Anyone handling these results has to guess what each one means, and "Absent" in particular could be misread as Hello itself being unavailable. The outcomes should read plainly as finished, cancelled by the user, and key missing, with "Failed" unchanged. This keeps the offline sign-in code that branches on them clear and hard to get wrong.

Today `WindowsHelloKeys` returns a `HelloAnswer` with `HelloEnding.Said` on every success path. That covers the NCrypt signature, which copies only the `written` part of the buffer; the public-key read, which yields `spki`; the `KeyCredentialManager` public-key path; and the `KeyCredentialManager` signing path. Failures go through two mappers. The HRESULT one turns 0x800704C7, 0x80090036 and 0x8010006E into `Declined`, anything `IsAbsent` accepts into `Absent`, and the rest into `Failed`. The `KeyCredentialStatus` one sends `UserCanceled` and `UserPrefersPassword` to `Declined`, `NotFound` to `Absent`, and everything else to `Failed`. The behaviour is fine; the problem is that the names don't say what they mean.

I'm renaming the members rather than adding new ones beside the old. `Said` becomes `Done`, `Declined` becomes `Cancelled`, and `Absent` becomes `KeyMissing`, while `Failed` stays. Keeping the old names as aliases would leave two spellings for one outcome, and callers would drift between them. `KeyMissing` is more exact than `Absent` because both mappers only reach it for a missing key (`NotFound`, or whatever `IsAbsent` matches), not for Hello being unavailable. Grouping `UserPrefersPassword` under `Cancelled` keeps today's behaviour: the user chose not to finish the prompt.

The mapping must stay exactly as it is. The same three HRESULTs and the same `IsAbsent` check decide the result, success still carries the same bytes, and the `written` slice on the NCrypt path is untouched. Only the label changes. Beyond this file, the `HelloEnding` enum has to be renamed wherever it is declared. Every place that switches on or compares against these values, probably in the offline sign-in and PIN flow, needs updating, and the compiler will point most of them out. One comment near the public-key return still refers to "Said" and needs a look so it matches the new name.

Tests should pin the mapping from both sources. `UserCanceled` and `UserPrefersPassword` should give `Cancelled`, `NotFound` should give `KeyMissing`, and any other status should give `Failed`. Each of the three HRESULTs should give `Cancelled`, a status that `IsAbsent` accepts should give `KeyMissing`, and an unrelated one should give `Failed`. A successful sign should return `Done` with a payload exactly `written` bytes long, not the whole buffer.